In the flow selection combo, a profile picked with the keyboard after tabbing into the list is ignored: nothing is reported as selected until the user clicks the combo with the mouse. Keyboard users should have their choice taken just as mouse users do.

Right now `_DisableEvents` is set by programmatic loads so that `CboFlow_SelectedIndexChanged` ignores the index changes they cause. The only thing that clears it is `CboFlow_Click`. A user who tabs into the combo and moves with the arrow keys never fires Click. The flag stays true, and the selection never reaches `SelectedChanged`.

The fix is to also clear the flag when the combo is entered. The click handler only resets the flag and ignores its arguments, so I can wire the same handler to `Enter` in the event-wiring property, both unsubscribing and subscribing, next to `Click`. A separate handler would duplicate one line. Leave is wired to another handler, and I don't touch it. I'll update the comments on the flag and on the handler to say that entering the combo also re-enables events. A test should raise OnEnter on the combo without any click, set the index to "Standard", and assert that `SelectedChanged` delivers that profile.